The timer-driven routines in the planning window (lock-loss detection, the periodic refresh check, purges and backups, and the admin access check) are meant to run only when the planning is open in master mode. The comments say so ("Mode maître"), but the code tests the planning's input mode against a value named for modification. A reader cannot tell whether "master" and "modification" are the same mode. The mode tests should plainly say master mode, and each routine should keep running exactly when it runs today.

Five places in this window gate work on `_oPlanning.ModeSaisie == eModeSaisie.Modification`. The first is the admin or secondary-level access check, which evaluates both `Test_Niveau_Acces` calls with a single `|`. Two are the lock-loss checks, which report only when `Get_Lock()` succeeds, `Lock_Obtenu` is false and the system is not suspended. One is the refresh check under the "Mode maître" comment, which combines three non-short-circuit conditions. The last is the purge and backup block, which also needs `Statut == eStatutPlanning.Aucun` and a non-null `Lock`. The logic is right. The trouble is the name: the comments talk about master mode and the code says modification. That is easy to confuse with `eNiveauAccesUtilisateur.Modification`, an access level used in the same condition.

I'll compare against `eModeSaisie.Maitre` in all five places and leave the conditions and their bodies alone. I need to check in the enum's file that `Maitre` exists with the value these routines currently match. Probably it is an alias of `Modification`, the same pattern now used for the idle statuses. If its value differs, this becomes a change in behaviour and not just a rename. The access-level `Modification` in the first check belongs to a different enum, so it stays.

The status side changes with this. The main window and the scheduling screen now set the idle status as `AucunChangement` or `Normal`. Both equal `Aucun` in `eStatutPlanning`, so the purge check's `Statut == eStatutPlanning.Aucun` still passes when the planning is idle. A test should show two things. In master mode, a lost lock is reported, the refresh logic runs and purges run when the status is idle. In any other mode, none of these happen. It should also confirm that a status set through either new name still lets the purge block run.